Removing a layer with the timeline editor's toolbar Remove Layer button leaves the deleted layer selected. Afterwards, Add Track can act on a layer that no longer exists. Toolbar removal should drop the layer from the selection, the same way the layer menu's Remove Layer does, so that later commands behave correctly.

The toolbar's remove-layer handler turns on undo linking and then calls MainController.DeleteShowObject directly on FirstSelectedShowObject. That call deletes the layer but does not clear the editor's selection. A newly added layer is selected automatically, so after the toolbar removal FirstSelectedShowObject still points at a deleted layer, and Add Track probably tries to add a track to it. The layer menu's Remove Layer does not have this problem, so the fix is to route the toolbar through _editorController.DeleteSelectedObjects, keeping the undo-linking bracket around the call. I think that is better than clearing the selection by hand after DeleteShowObject. It keeps the two entry points on the same path. I still need to confirm that DeleteSelectedObjects deletes only the selected layer here.

The GUI test extends the existing undo scenario. It clicks Add Layer and then Remove Layer, and checks that the layer count is back to 2 and that FirstSelectedShowObject is null. Clicking Add Track afterwards should leave the chapter at 2 tracks and the boxes at 2 texts.